When the user changes which channels are linked to a group and then answers No to the confirmation dialog, the channels' enabled state is still changed. Newly selected channels end up disabled and deselected ones end up enabled, even though no links changed. Declining the dialog should leave every channel's enabled state exactly as it was.

Right now the loop over DevicesChannelsSchema does two jobs at once. For each device it collects unselected but linked channels into needToUnlik and sets their IsEnabled to true. It collects selected but unlinked channels into needToLink and sets their IsEnabled to false. The MessageBox with msg only appears after that loop, so the enabled flags have already been written before the user answers. Answering No skips the link and unlink work but never restores the flags. The existing comment even notes that they stay changed on No. That mismatch is the bug: the channels' enabled state no longer matches their linked state.

I want the loop to only build the two lists. The flag changes move inside the Yes branch, applied from needToUnlik and needToLink just before the mode-specific unlink and link work. I considered restoring the flags in a No branch, but that means remembering the prior values, and deferring the writes is simpler. The lists already hold the exact channels involved, so no second scan is needed. Those flags are still set before the unlink/link calls, as they were before, so anything that reads IsEnabled during linking probably sees the same values. The comment above the loop needs to be reworded.

A test should cover both answers. After No, every channel's IsEnabled should be unchanged. After Yes, channels that got unlinked should be enabled and channels that got linked should be disabled.